The Android service wrapper does not expose its underlying native GATT service or that service's handle. There is also no way to ask it for characteristic wrappers built straight from the native characteristics. The new Android peripheral and queueing code needs both, so that GATT operations can reach the real Android objects.

Right now AndroidBLEService keeps the native BluetoothGattService in _nativeService. It fills the Characteristics list once in the constructor, using BLECharacteristic objects built from a UUID, the characteristic and its descriptors. Nothing outside the class can reach the native service. I'll expose it as NativeService, plus a Handle that mirrors the native handle, the same way the characteristic wrapper already exposes its handle. That lets peripheral code match or look up services.

I'm adding GetCharacteristics, which wraps each native characteristic in an AndroidBLECharacteristic. That wrapper carries NativeCharacteristic, so write, read and notification calls can get back to the Android object. I'm leaving the existing Characteristics list alone, because other code probably still uses it.

GetCharacteristics builds a fresh list and fresh wrappers on every call. This matters because the IsOptional and periodic-update flags on AndroidBLECharacteristic are settable, and anything set on one call's wrappers won't be on the next. I'll document that. A test should check three things: the count matches the native characteristics, each wrapper's NativeCharacteristic is the native object, and two calls return distinct instances.